The absences endpoint cannot be reached at a sensible address. Today, a test has to request paths like "faltas/get/2024(2", where a stray parenthesis separates the school year from the second parameter. The route should take the year and the second value as ordinary path segments, "faltas/get/2024/2", so clients and tests call a normal REST path.

The test for summaries and absences fetches absence counts from "faltas/get/2024(2" and "faltas/get/2024(1". So the route template in the module probably glues the two parameters with a "(" where a "/" was meant. Any client that builds the natural path "faltas/get/2024/2" gets no match. The fix belongs in the route definition, which still needs a look in the module that serves the absences endpoint. I would not keep the odd form as an alias, because nothing should depend on it. The tests then move to the slash form. Other callers that build this URL, if there are any, need checking so they follow the new form.

The test should pin down the same behaviour as before, reached through the corrected path. For 2024/2 the count of "Faltas" is 1 and for 2024/1 it is 0 while the summary exists. After "sumarios/delete", 2024/2 drops back to 0. That shows the route binds both segments correctly and still returns the recalculated counts.